On the manual invoice transaction page, attachments do not behave reliably. Deleting a file from the list can remove a different entry from the invoice's stored file list than the one the user chose, because the stored list and the grid do not always line up. The "download all" zip, both the direct download and the other zip-building path, is built from what the grid shows rather than from the invoice's full file list, so files can be left out. Deleting should remove exactly the chosen file, and every zip should hold every attached file.

In the delete handler I already look up FileRow in the InvoiceTransaction table of the page's DataSet and read its FilePath. But the removal then calls Rows.RemoveAt(e.RowIndex). That index belongs to the grid, not the table, so it only matches when the grid's rows sit in exactly the table's order and start at the table's first row. If the grid is paged, sorted or bound in a different order (I still need to check how DocsFilesGrd is bound), the wrong DataRow is dropped. The JSON that goes to the database is then written from that table, so the wrong record is lost.

The fix is to remove the row I actually found, with Rows.Remove(FileRow). The two places that build a zip have the same kind of fault. They loop over DocsFilesGrd.Rows and read the lblFilePath label, which gives only the rows the grid rendered, probably just one page if paging is on. I will loop over this.ds.Tables["InvoiceTransaction"].Rows and read FilePath from each one. That way the zip uses the same list that gets saved, and it does not depend on a template control's name. Rows.Remove takes the row out of the collection, not just marks it deleted, so later loops will not see it.

One edge case needs a look: FileRow can be null, which the existing null check already admits. Calling Remove with null probably throws, so I must see how FileRow is found and whether the delete should stop early in that case. Tests should delete a file that is not the first one and check that the database keeps the others. They should also attach more files than one grid page holds (if paging applies) and check that both zips contain every file.